The `MoveCamera` class writes its inspector attributes in two styles. The `[Range]` attributes use the short form, but the read-only markers and section headers are spelled out in full as `ReadOnlyAttribute` and `HeaderAttribute`. This makes the long field list noisy and inconsistent. Fields should be declared in one consistent, idiomatic short attribute style throughout the class. The Inspector must look and behave exactly as before: the same section headers, the same read-only fields, and no change to serialized data. The aim is only easier reading and upkeep.

The class declares dozens of public fields grouped into regions such as 数値, フラグ, 状態, レイヤー, the various screen panels, 位置情報 and 端末情報. Each group is labelled for the Inspector with `[HeaderAttribute ("…")]`, and runtime-only values like `playerLevel`, `point`, `speed`, `energy`, `isBoost`, `state`, `touchDownPos` and `displayResolution` are tagged `[ReadOnlyAttribute]`. In the same block, `powerX` and `powerY` use `[Range (-1, 1)]`, which is the short form. So the file mixes two spellings of the same kind of thing. With this many fields, the longer spelling adds a lot of visual clutter.

C# lets an attribute be written without its `Attribute` suffix. The compiler looks up `ReadOnly` and `Header` and binds them to `ReadOnlyAttribute` and `HeaderAttribute`. The generated metadata is identical, so this is purely a source-level tidy-up. Field names, types, default values such as `maxSpeed = 8f` and `topSpeed = 15f`, and the order of stacked attributes all stay as they are. Serialized scene and prefab data keyed on field names are therefore untouched. The header strings stay exactly as they are too, including the Japanese section names and "About画面".

I considered other ways to handle the inconsistency. One is to go the other direction and write `RangeAttribute` so everything is long-form. That makes the code heavier for no gain and runs against the usual Unity style. Another is to also drop headers that decorate non-serialized fields. The header on `notificationCoroutine` in the コルーチン region probably has no visible effect because a `Coroutine` field is not drawn in the Inspector. Removing it would change intent rather than spelling, so I'm leaving it in place and only shortening it. I'm also not touching the `[Header]` and `[ReadOnly]` stacking order on `isBoost`, `state`, `touchDownPos` and `displayResolution`.

The main edge case is name resolution. `[ReadOnly]` is found through the same lookup as `ReadOnlyAttribute`, but C# reports an ambiguity if a type named exactly `ReadOnly` and another named `ReadOnlyAttribute` are both reachable. The project's custom read-only attribute is probably a `ReadOnlyAttribute` class with a matching property drawer. Other namespaces define attributes with the same name, notably `Unity.Collections` and `System.ComponentModel`. I still need to look at the file's using directives and confirm that only the intended attribute is in scope. If one of those namespaces is imported, the long form would already have been ambiguous, so a clean build today is a good sign. Still, it is worth a compile to be sure. `Header` should resolve to UnityEngine's `HeaderAttribute` just as before.

Nothing else needs to change alongside this. Other classes in the project may use the long form as well, but bringing them in line is separate work. The custom attribute class and its drawer are unaffected, because the attribute type being applied is the same.

For verification, the key checks are that the project compiles with no new ambiguity errors, and that the MoveCamera component's Inspector shows the same section headers in the same places. The fields marked read-only should still be greyed out and not editable. Existing serialized values on the scene object should load unchanged. An editor test could reflect over `MoveCamera`'s fields and assert that the expected fields carry `ReadOnlyAttribute` and `HeaderAttribute` with the same header text, which pins down that the rewrite preserved every annotation.